Several update-page tests repeat the same opening by hand: find the step log, browse for the file with the dialog answered, and wait for the baud-rate reset message. Only the shared Update helper also checks that the chosen path lands in the file-path box. The tests that press Update themselves skip that check and copy the steps instead. Each test should start the same way: browse, confirm the path shown, wait for the reset, then hand back the step log. That keeps the tests consistent and makes a change to the browse flow a one-place edit.

The Update helper in these tests does two jobs in one body. First it browses. It finds the richTextBuffer step log, clicks buttonBrowse inside ComponentTests.AnswerDialogs(file), asserts that textBoxFilePath shows the file, and waits for "重置波特率成功!". Then it clicks buttonUpdate and waits for the given end text with a 60000 timeout, then for the reset message again with 10000. Two other tests need only the first half, because they act between pressing Update and the end. One rewrites the file with FileOf(201) right after clicking Update. The other sets the private recordFileState field to UPdateFlash by reflection. Both copy the browse lines inline, and neither asserts the file path.

I'm splitting the browse half into its own static helper that returns the RichTextBox, since every caller needs the log afterwards. Update then calls it and keeps its own Update click and waits as they are. The obvious alternative is a flag or callback on Update that runs a hook between the click and the waits. That would bend one helper around two quite different mid-update actions and hide what each test does. A plain browse helper leaves those tests free to click Update and do their odd step in the open.

One real effect of this is that the two inline tests gain the path assertion they lacked. I expect it to hold, because Update already makes the same assertion after the same dialog answer. If it fails, that means browsing broke, and the test should fail then rather than later. The reset wait in the helper uses WaitFor's default timeout, the same as the inline copies, so the timing doesn't change.

Nothing outside this test file needs to change; the helpers are private statics. The summary comments need updating so that Update no longer claims to describe the browse steps and the new helper says it returns the step log. The tests themselves pin the same behaviour as before. They now do so through one browse path, so a future change to the browse flow or its message only has to be made once.